Validation rules placed on private fields of a base class are silently ignored when a derived object is validated. A subclass should be checked against every rule it inherits, including those on private serialized fields, so that invalid data is no longer reported as valid.

Right now the validator collects fields with a single GetFields call on the runtime type, passing Instance, Public, NonPublic and FlattenHierarchy. A private field declared in a base class is not returned by GetFields on the derived type, and the existing comment already says so. FlattenHierarchy does not help here because it only concerns static members. So a rule on a base class's private field never runs for a subclass. My fix is to walk from the instance type up through BaseType until it is null. On each level I call GetFields with DeclaredOnly and gather the results into a List<FieldInfo>, which needs System.Collections.Generic.

DeclaredOnly means each declared field is picked up exactly once, at the level that declares it. I should still check how the same field name on two levels is reported. Walking upward will probably also visit framework base types, though those should have no validation attributes. The comment describing the old limitation needs updating too. For the test, I add a base class with a private [SerializeField, StringMinLength(3)] field set to "XY" and an empty subclass. Validating the subclass should log exactly one line, "TestYouthClub.Ground: Requires minimum of 3 characters, has 2", followed by a newline.